When I switch the LED off on the lighting page for a Kraken cooler, the cooler keeps glowing. The lighting report always tells the device that lighting is enabled, so the on/off switch has no effect. Changing only that switch also sends nothing new at all, because an unchanged preset mode is treated as "nothing changed". Switching the LED off should turn the cooler's lighting off, and switching it back on should restore it.

Right now SetLightingToDevice walks the Kraken settings per device and builds a report: 0x10, the two colours, alert colour and temperature, the intervals, then the not-blinking, fading and blinking flags, then a hard-coded 0x01 in the enable slot, and finally 0x00, 0x01. It decides whether to write by serializing CurrentSelectMode and comparing the result to _lastLighting[i]. Two faults follow. The enable byte never reflects the user's switch. And toggling the switch without touching the preset leaves the JSON the same, so the `continue` skips the write.

I plan to read LightingPage.Channels.LogoLed.IsLedOnOff, where 1 means switched off, and treat enable as IsLedOnOff == 0. That value goes into the enable byte as 1 or 0. I also add it to the string compared against _lastLighting, so a toggle alone counts as a change. I use the logo channel because the lighting page's switch probably sets the logo and ring together. Whether a state where the two differ can happen still needs a look. I leave the enable byte in the report and turn it off there, rather than sending black colours, since the device already has a flag meant for this. I also update the doc comment to say the enable byte is 0 when the LED is off.

A test should open one stream device and send the settings once with the LED on. It then sets IsLedOnOff to 1 and sends again. It should check that there are exactly two writes and that byte 16 is 1 and then 0. That proves both that the toggle triggers a write and that the flag is correct.